Once an arcade (Toulanji) round reaches GameOver, it keeps reading swipes and running its countdown as if play were still going. A finished round should freeze like a paused one. Also, a ball sitting exactly at x = 0.2 gets a different sideways swipe sensitivity from its neighbours. It should get the same response as balls just to its right.

In ToulanjiShoot.Update the early-return guard checks GameStatusMode.None twice: once on its own and once more after Pause. So only None and Pause stop input and the timer, and GameOver falls through. The comment above it even says GameOver runs. The intent is clearly that only Play drives input and the clock. The second None was meant to be GameOver, so I replace it, which leaves Play as the only running state. I fix the comment to match.

In the throw code, offsetBaff starts at 1000 and is picked by the ball's x. The last branch uses x > 0.2f. The comment admits that x = 0.2 exactly matches no range and keeps 1000, which is a hole rather than a design. I change it to >= 0.2f so 0.2 gets 500 and drop the note about the gap. I should check that no earlier branch already claims 0.2, or the new bound never applies. Tests should pin down three things: after GameOver, a swipe adds no shot; after GameOver, the countdown stays put; a ball at x = 0.2 uses the 500 divisor.